The text harness reports things that the player can't see or use. Look lists a label (for example, HighScore on the start screen) even when its renderer is turned off. "type" sends text into a UIInput whose component is disabled, for example on the leaderboard tutorial. Both should reflect only what is actually visible and interactive, so that tests and agents read the real state.

Right now TypeText picks the first active GameObject with a UIInput whose collider is missing or enabled. It never checks whether the UIInput component itself is enabled, so a disabled input still takes text. The look dump has a similar gap. It prints a UILabel when the label component is enabled and has text, but a label can be hidden by turning off its Renderer while the component stays enabled. That is probably how HighScore gets hidden before any score exists.

I'll add i.enabled to the input filter. For labels, I'll also require that the Renderer is either absent or enabled, which follows the same shape already used for the collider check. Treating a missing Renderer as visible keeps labels that have none from disappearing from the output.

The tests should check two things. At startup, Look must not contain "label HighScore". In the leaderboard tutorial, "type goat" must return "nothing takes text now".